The hosts editor code is hard to read because its names don't say what things are. The class holding its glyphs, file names and styles is called `Symbol`. That clashes with the WinUI `Symbol` enum, so files need an alias just to use it. Several names are misleading: the picker filter `"*"` is called `OpenExt`, the `"."` save choice is `FilterAll`, the info glyph is `Spot`, and the menu item that pastes from the clipboard is named `editItem`. Rename these so each name matches what it holds or does. Behaviour, strings and glyphs must not change.

Right now HostsDialogHelpers builds a small flyout with two items, Load and Open/Edit. It opens a read-only editor from a picked file, or an editable one from the clipboard text. It also exports rules through a save picker and draws a summary of added, blocked and skipped lines. Every glyph, file name, placeholder and style key it uses comes from a static class called Symbol in RalmeRo.App. The file reaches it through `using Symbol = RalmeRo.App.Symbol;`. That alias is probably there because WinUI already has a Symbol type, and without it the bare name would be ambiguous. It is a hint that the name is wrong, not just unlucky.

Several member names actively mislead the reader. `OpenExt` is `"*"`, which is passed to FileTypeFilter.Add to mean "any file type", not an extension. `FilterAll` is `"."`, which is the save picker's choice for files with no extension, nearly the opposite of "all". `Spot` is the glyph shown next to "nothing to import", so it is an info marker. Separately, the local `editItem` carries the CodeOpenEdit text and Edit glyph, but its Click handler calls PasteAsync. Anyone tracing the clipboard path has to notice that mismatch.

I'll rename the class to HostsEditorNames, which describes its scope: glyphs, file names and the text style of this editor only. That removes the collision, so I can drop the alias instead of keeping a workaround. Within it I'll rename Spot to Info, OpenExt to AnyFileType and FilterAll to NoExtension. The other members already say what they are. I won't split the class or move constants into this file, because other code may reference it and a pure rename keeps the scope reviewable. The values stay byte-for-byte the same, so the picker filter, the suggested file name "hosts", the export header and the placeholder don't change.

The summary rows use a type called Wine for their colours and the extra-small text size. That name says nothing about an import summary, so I'll refer to it as ImportSummaryStyle here. Its definition has to be renamed to match, and any other users of Wine still need a look so nothing breaks. The same sweep touches InternalNames, where opaque constants like HomeRelativePageUri become RequesterTag. It also covers locals and helpers in DomainListEditor and HostFlowDiagram, such as sp, res, P and T becoming descriptive names. Those are independent but follow the same aim. The local `editItem` becomes `pasteItem`. Its visible text stays CodeOpenEdit, because changing user-facing strings is not part of this work.

The edge cases are all about preserving behaviour. EmptyHosts is still the empty string, used when the clipboard has no text, the clipboard throws, the file exceeds MaxFileBytes, or reading fails. The menu still adds load before paste. The summary's Yellow, Green and Red choices must map to the same members on the renamed style type. I also need to check that nothing else in the project still says `Symbol.` meaning the app class. Once the alias is gone, such a reference would silently bind to the WinUI enum or fail to compile.

Most of the verification is the compiler. Beyond that, a test worth having pins the constant values: AnyFileType is "*", NoExtension is ".", EmptyHosts is empty and HostsFileName is "hosts". A future rename then can't shift what the pickers receive. A UI-level check that the flyout has two items in order, with the Edit glyph on the paste item, would confirm the menu is unchanged.